The particle and projectile loops in the game's effects code hard-code their pool sizes as literal numbers: 50 for the sunburst, 2 for the flare, 30 and 40 for the sparks, 70 for disrupt and destruction, 48 for bullets, and so on. Each pool is walked by several create, update and draw methods, and each one repeats the number on its own. If anyone resizes a pool, every loop has to be found and edited by hand, and a missed one either skips live particles or runs past the end of the array. Pool sizes should be declared once and honoured by every loop that walks that pool.

Right now every method that walks a particle pool has its own copy of that pool's size. CreateSunBurst3 and UpdateSunBurst each run i from 0 while i < 50 over particle8. CreateFlare and UpdateFlare use 2 for particle5. UpdateSparks uses 30 for particle4, while UpdateSparks2 and UpdateSparks3 use 40 for particle15 and particle16. UpdateDisrupt uses 70 for particle6. UpdateSwirls and DrawSwirls use 50 for particle10. The destruction pools particle14 and particle17 use 70 everywhere, including the two separate passes in DrawDestruction2. UpdateFireLight and DrawFireLight use 30 for particle19. DrawPulses uses 50, and DrawBullets and DrawBullets3 use 48. Nothing ties any of these numbers to the array it guards.

The trouble is that the same number has different meanings in different places. The 50 in the sunburst loops, the 50 in the swirl loops and the 50 in DrawPulses are three unrelated limits, and the 70 is shared by disrupt and both destruction pools. A search-and-replace on the literal would therefore change the wrong pools. A loop bound lower than its array hides particles. A bound higher than its array throws an index-out-of-range exception during update or draw.

I will give each pool its own named maximum, declared next to the arrays and used to size the allocations: maxsunburst, maxflare, maxsparks, maxsparks2, maxsparks3, maxdisrupt, maxswirls, maxdestroy, maxdestroy2, maxfirelight, maxpulses, maxbullets and maxbullets3. Then each loop bound refers to the maximum for the array it indexes. I am keeping the pools separate on purpose. Sparks2 and sparks3, and destroy and destroy2, happen to share a size today, but they are different arrays and may diverge later. I also thought about using each array's Length. That would work for the loops, but it would leave the capacities unnamed and scattered through the allocation sites, with no single place to tune them. Named maximums give me that one place, and each loop still stays tied to its own pool.

Where the arrays are declared and allocated probably lives in another partial part of the class, given the shared namespace and the spriteBatch field. The new fields need to be defined there, and the array allocations should use them instead of their own literals. Otherwise the mismatch just moves to a different spot. I also need to look for other loops over these same pools outside this section, such as the sparks creators, DrawSunBurst, the pulse and bullet updaters, and the bullet collision checks. Any remaining literal there would defeat the purpose. The second bullet drawer indexes bullets3 and uses 48, so it gets its own maxbullets3 and is not folded into maxbullets.

Behaviour should not change. Each maximum should start at the value the loops use now, so every pool keeps its current capacity and iteration count. I need to confirm each current allocation matches those values. If any array was allocated smaller than its loop bound, that was a latent crash, and setting the allocation and the loops from the same field fixes it.

A test should check, for each pool, that the array length equals its maximum. It should fill a pool completely and confirm that the create, update and draw paths reach the last slot without throwing. It should also confirm that the create methods such as CreateFlare and CreateSunBurst3 return without spawning or overflowing when every slot is alive.